The surface legend scale drawing code is cluttered with casts that do nothing. Integer settings such as the scale height, the legend position and the top/left coordinates are explicitly cast to float when the assignment or arithmetic would convert them anyway, and `null` is cast to `IChartNode` whenever a `Fill` or `LineStyle` is built with no parent. This noise makes the step-width and label-placement arithmetic hard to read and review. I want these casts gone from this file, and from the related legend and series rendering code, with the build, the drawn scale and the label positions exactly as they are now.

The scale legend routine takes a `LegendBoxSurfaces` settings object and reads `m_iScaleSizeDim2`, `m_iScaleBorderWidth` and the legend position. From these it works out where each palette step, each separator and each value label goes. Almost every term carries a float cast, for example `(float)settings.m_iScaleSizeDim2`, `(float)left + offsetX` and `(float)top + (float)position.Y + (float)labelOffset + scaleHeight + (float)borderOffset`. Every construction of a parentless `Fill` or `LineStyle` is written as `new Fill((IChartNode)null)` or `new LineStyle((IChartNode)null)`. This happens in the separator code and in the wireframe helpers `amydl` and the gradient row and column builders. Nothing is broken here. The casts just bury the geometry, and the geometry is the part that needs reading.

Whether each cast is redundant depends on the types. `m_iScaleSizeDim2` and `m_iScaleBorderWidth` are ints, and in C# int converts to float implicitly, so assigning them to a float local needs no cast. Removing `(float)position.X` and `(float)position.Y` only compiles if those members already convert implicitly to float. The position is probably a float point type, and the compiler will tell me if I am wrong. I am not touching `(float)lineWidth` for `separatorWidth`. The width is probably a double, which has no implicit conversion to float, so that cast is needed. The same goes for the `(float)((int)textX)` truncation for the `amvlm` check rectangle, because that conversion is deliberate. In `textY` and the max-label position I keep the cast on `position.Y` and drop only the casts on the int operands.

The thing I have to check is that the float results stay the same. C# addition groups left to right. In `top + (float)position.Y + labelOffset + scaleHeight + borderOffset` the first addition already yields a float, so every later int operand is widened to float before it is added, exactly as the explicit casts did. No subexpression turns into int arithmetic with different overflow or truncation. `left + offsetX` and `top + offsetY` behave the same way because `offsetX` and `offsetY` are float. Large ints lose precision when widened, but the explicit casts lost exactly the same precision before.

For the null arguments, `new Fill(null)` is only fine while `Fill` and `LineStyle` each have a single one-argument constructor that takes a reference type. If a second overload took a different reference or nullable type, the bare `null` would become ambiguous and stop compiling. Worse, with a better-matching overload it could silently bind to another constructor. I need to check the constructor lists of both classes before stripping the casts, here and in `CloneLineStyle` and the border-line code in the neighbouring files.

The same cleanup belongs in the sibling legend renderer. There the border width, scale length, scale thickness and offsets get the same treatment, and `scaleSize` is assigned from the int dimension to a double. In the series renderers I drop the `(object)` casts on `is` checks and null comparisons, the `(Single)` casts on the panning amounts, and the enum cast on `m_enumJointMitering`. The enum cast can only go if that field already has the rendering layer's `LineJointMitering` type. The `(object)` casts in null checks are worth a glance before removal: if the series types overload `==`, dropping the cast changes which operator runs.

The compiler is the first check: a clean build with no new ambiguity or narrowing errors. After that, a test should render a surface legend with a known palette, such as a minimum of 0, step maxima of 10, 20 and 40, and a scale width of 200, with separators turned on. It should pin the step rectangles, the separator rectangles and colours, and the label locations for the min, boundary and max texts, and compare them with the current output. This is a readability cleanup, so any pixel difference counts as a regression.